The question-form date controls still depend on the DatePicker from the old WPF Toolkit (Microsoft.Windows.Controls). That package is an extra dependency we no longer want, and the framework itself now has a DatePicker in System.Windows.Controls. DateTimeControl, DateTimeQuestionControl and the related view model should use the framework DatePicker. Date questions must behave exactly as they do today: same picker rebuilding, same required handling, same write-back of the selected date.

Today DateTimeControl registers DatePickerProperty with the type Microsoft.Windows.Controls.DatePicker. Its CLR DatePicker property casts to that type, and OnDateTimePropertyChanged uses an `as` cast on e.NewValue to the same toolkit type. If the value is null or not a DatePicker, the callback leaves the existing data context alone. Every reference in this file is fully qualified, so nothing here actually needs a toolkit using directive. I plan to change each one to the short DatePicker name so that it resolves to System.Windows.Controls.DatePicker. Whether that namespace is already imported here still needs a look. Keeping the short name is cleaner than qualifying the framework type everywhere, and the property name and registration metadata stay as they are.

The type has to change in every place that creates or casts a picker at the same time. DateTimeQuestionControl creates new pickers and casts the sender in DatePicker_SelectedDateChanged. If it kept producing toolkit pickers, assigning them to DateTimeControl.DatePicker would no longer compile. That file and the view model also drop their `using Microsoft.Windows.Controls`, so the short name resolves unambiguously. I should also check any XAML namespace mappings and the project reference to the toolkit assembly. A test should pin down that assigning a framework DatePicker to DateTimeControl.DatePicker runs the change callback, and that selecting a date still writes back to the question.